Two problems show up on mannequins that have several skin objects. First, the skin 2 and skin 3 option menus get one thumbnail button per skin object, not one per skin option, so the same option appears several times. Second, skin 2 and skin 3 materials kept in the mannequin's asset bundle never load. Only materials at a Resources path resolve, so bundled mannequins fall back to their default material. Each option should appear once, and selecting it should apply the right material whether it lives in Resources or in the loaded asset bundle.

When a skin 2 or skin 3 entry is registered, the name is stored in skin2Name or skin3Name only when SkinObjectIndex is 0, because every skin object under one option shares that name. The thumbnail code sits outside that guard, though. It builds tempThumbLocation and calls AddSkin2Button or AddSkin3Button on every pass, once per skin object for the same loadIndex. That is where the repeated buttons come from. Applying a skin has a separate problem: it always calls Resources.Load with the slug from skin2Slug or skin3Slug. That only works when the material sits under a Resources path.

For the duplicates, the simplest fix is to move the thumbnail block inside the existing SkinObjectIndex == 0 branch. The thumbnail depends only on loadIndex, the prefix, the asset-bundle flag and the mannequin folder, all the same for every skin object of one option, so building it once is correct. I could dedupe inside AddSkin2Button or track which indices already have buttons, but that adds state when the guard already expresses "once per option". The increment of loadIndex stays after the block, so indexing is unchanged.

For loading, I need to know where a slug points. Resources-backed slugs are built with a "Mannequins/" prefix, the same shape as the non-bundle thumbnail path. Bundle asset names probably don't carry that prefix. So if the slug contains "Mannequins/" I keep Resources.Load. Otherwise I load the material with LoadAsset<Material> from AppData.appData.assetBundles[modelData.mannequinAssetBundleIndex]. Branching on modelData.GetUsesAssetBundle() would be tidier, but a bundled mannequin could in principle still reference Resources materials. Checking the slug itself decides per material. It does make the rule depend on naming, so I should confirm no bundle asset name contains "Mannequins/".

Edge cases: if mannequinAssetBundleIndex is out of range, or the bundle isn't loaded yet, the indexing or LoadAsset can throw. That code already runs inside the try block whose comment says the default material will appear at worst, and a null result is already handled by the existing skin2Mats[i] != null check. A null slug would throw on Contains, which the same try also covers. Skin 1 and any other skin paths need a look to see whether they have the same Resources-only loading or the same per-object button call. I'm only touching skin 2 and skin 3 here.

Tests should pin down four things. A mannequin with several skin objects and N skin 2 and N skin 3 options yields exactly N buttons per menu, with the same thumb paths as today for both bundle and non-bundle models. Selecting an option whose slug has the "Mannequins/" prefix still loads through Resources. Selecting one without it pulls the material from the mannequin's asset bundle and applies it to each renderer. A missing material leaves the default material in place without breaking the loop over skin objects.